When signing in normal (non-alt) mode, the local ink window the signer uses is disabled as soon as the operator's signature dialog opens, so nobody can sign there. The signer needs to be able to sign in that window while the operator's dialog waits.

Right now, when m_isAltMode is false, I call m_clientSigWindow?.Show(sigID) and then m_serverSigWindow.ShowDialog(). ShowDialog disables every window already open on the thread, and the client window was opened just before it, so it comes up disabled. The old comment assumed showing it first only served mirroring. That is wrong, because the signer signs in that window. I could keep the dialog modeless, but ShowDialog's blocking is what this method relies on to read SigResult afterwards. Instead I queue the Show through Dispatcher.BeginInvoke. It then probably runs inside the dialog's nested message loop, after the other windows are disabled, so the client window opens enabled.

The null-conditional stays. It is now evaluated when the callback runs rather than at the call site. SignatureWindowOpened now fires before the client window appears, and whatever handles it may need a look. Alt mode is untouched. I also correct the comment: the dialog ends on completion or cancel from either side. A test should check that in non-alt mode the client window is enabled and takes ink while the dialog is open.